StateChanged subscribers only get notified when the SMTaskbar setting is "true". When the setting is anything else, minimizing, maximizing or restoring the window raises no StateChanged event, so listeners miss every state change. The event should fire on every state change, whatever the setting, and minimize-to-tray should keep working as it does now.

Today OnStateChanged reads the SMTaskbar value from the ini. If it is "true" and the window is minimized, it shows the tray icon `ni` and hides the window. The problem is that base.OnStateChanged(e) is called inside that "true" block. With the setting off, the base handler never runs, and base.OnStateChanged is what raises StateChanged, so subscribers get nothing. That was documented in a comment as if it were intended, but it is the bug.

The fix is to move the base call out of the conditional so it always runs after the tray handling. The minimize-to-tray behaviour stays gated exactly as before. I update the comment to describe the new behaviour. The other window class has the same override with the same misplaced call and a summary saying so, so I fix both together. Other windows probably need a look for the same pattern. A test should check two things: StateChanged fires once per state change with the setting "true" and with it absent or "false", and hiding to the tray happens only when the setting is "true".